Several test classes each carry their own private copies of the same helpers. One waits until a given text appears on the screen. One goes from the main menu into a solo guest fight. One fetches a fighter's HitPara. One fills in the login form. The copies have started to drift apart. The solo-fight test's version of the fight entry skips the check that bbPUNoff has loaded. A basic fight test has its own "wait for the pad" loop. I want one shared version of each helper that every test uses, so the flows behave the same everywhere and a fix lands once.

Right now the solo-fight test class defines its own private `Fight`, which taps btn_solo, clicks LOGIN (GUEST), waits 3, clicks the set-up buttons and then FIGHT. It also has `Until`, which polls "screen" and then "wait 1" up to max times (default 60) and asserts the text, and a `Fighter` lookup. Another class, the basic fight one, walks the same login steps inline in `ToFight` and asserts bbPUNoff before FIGHT. It keeps a separate `UntilPad` that waits for btn_FWD up to 40 times, plus an ad-hoc 10-iteration loop for "PLS DONT FIGHT" and its own `Fighter`. The accounts tests keep a private `LogIn` that types fields 1 and 2. The copies differ in small ways, and that is the real problem. The solo version never asserts the level name before clicking the set-up buttons.

The `Run` helper class already holds `ToMenu`, `Decoded` and `Store`, so the shared pieces belong there: `Until`, `Fight`, `LogIn` and `Fighter`, all public static. `Run.Fight` keeps the solo class's signature, a session plus params set-up clicks, returning the session. That way `using (var s = Run.Fight(menu, ...))` keeps working. It also picks up the bbPUNoff assertion from the other copy, because checking the scene before clicking set-up buttons gives a clearer failure than a missing-button click later on. `Run.Until` is the solo class's version verbatim, with the optional max, using `Xunit.Assert` since Run may not import Xunit directly.

I choose one parameterised `Until` over a family of `UntilPad`-style helpers. The pad wait becomes `Run.Until(s, "btn_FWD", 40)`, which keeps its 40 limit. One difference remains: the old `UntilPad` started from an empty string and always waited at least once. `Until` reads "screen" first, so it returns at once if the pad is already up. That is an improvement, not a regression. Likewise, the "PLS DONT FIGHT" loop becomes `Until(..., 10)` with its 10 limit intact. It now checks the current screen before waiting, where the old loop always waited at least once.

In this file the changes are mechanical. The private `Fight`, `Until` and `Fighter` go, and every call gets the `Run.` prefix. That covers the three places that enter a fight from an existing menu session: the pop-ups run, the injury-heal follow-up and the level-up run. The `Solo` helper still sets the Random seed and then calls `Run.Fight(Run.ToMenu(), setup)`. The basic fight class's `ToFight` shrinks to `Run.Fight(s)` but keeps its "scene loaded: bbE" assertion. The accounts tests switch to `Run.LogIn`, and their raw `PlayerPrefs.SetString("User", DeEnCryp.Md5XSum(...))` becomes `Run.Store("User", "Tom")`, which does the same encoding.

One thing to watch: adding the bbPUNoff assertion to every solo entry means any test whose path after "wait 3" isn't on bbPUNoff would now fail early. Every caller goes through the guest login, and the fight class already asserted this, so it should hold. Still, I'll run the whole suite, including the injury and level-up tests that re-enter from the menu.

No new tests are needed. The existing suites pin the behaviour down: solo KO, decision, tournament, injury and heal, ring-out, the pop-ups and level-up, plus the accounts login flows. The main thing to confirm is that they all still pass and that the timeouts each one relied on (60, 90, 150, 40, 10) are passed through unchanged.